Several screens of the sign-in and start-up area have no coverage in the demo-driven Android tests, because the demo's normal flow never reaches them. These are the terms a customer must accept at their first sign-in, the public home's notice that the app is unavailable, its permissions page, and the purchase-verification screen opened from a bank push notification. A regression in any of them would go unnoticed. The tests should open each screen the way the app itself opens it, then check what the customer sees and what each screen returns when it closes.

The access tests in JobsAccesoTests drive the app through the DemoApp helpers. They start it with Start or StartDemo, read the current view model with Screen, wait on conditions with Until, and read dialogs and the top view. The existing tests follow paths the demo actually walks, such as applying filters on the accounts screen. Anything the demo's canned answers never trigger stays untested. That covers the first-sign-in terms, the home's unavailable notice and permissions page, and any screen that only a push notification opens.

Clicking through the demo cannot reach these screens, so I open each one through the same entry point the app uses. For the terms, the unavailable notice and the permissions page, that is a Navigate call on the resolved IMvxNavigationService, with the same argument types the sign-in and the home checks pass. I could instead construct the view models by hand. Going through navigation is better because it also runs the presenter, so I can assert that the terms screen really shows as AceptarCondicionesPrimerAccesoView on top. For the purchase, I load NotificationsDeeplinkViewModel through the view model loader and feed it a deeplink plus a serialized AutorizarOperacionComercioFidoMetadata. Navigating straight to VerificarCompraAutorizacionViewModel with ready-made args would skip the part most likely to break, which is turning the push payload into the purchase shown.

For the terms, I check that AceptarCommand cannot execute until IsTerminosAceptados is set. Accepting is an operation the demo does not perform, so after executing it I expect the demo notice, with a message containing "modo Demo", and the terms view still on top.

For the home, I first check the start state. SplashScreen is not empty, BloqueoLogin is false, and no dialog is open, meaning no permission to ask for and no update to offer. Both the notice and the permissions page return a BoolViewModelResult. Their navigation tasks are not awaited in the test, so I run ContinuarCommand, wait with Until for each task to complete, and then assert the result is true. Last, I assert that the same home instance is still the HomePublicV2ViewModel on screen, so closing those pages did not replace it.

The notification test has the sharper edge cases. The amount arrives as "25,50" with a comma decimal and has to come out as 25.5. The card number has to reduce to the card's name plus its last four digits, giving "Visa *1234". The merchant has to land in Origen. Metadata is expected to be Base64, so I encode an empty JSON object rather than leave it null, which the parsing would probably choke on. The params query stays empty because the data travels in the separate payload argument. The amount parsing may depend on culture, and this test will catch that.

The new code needs imports for System.Text, MvvmCross and its navigation namespace, Newtonsoft.Json, and the core models, notification and permission namespaces. No other file changes, so I am relying on the Loaded helper, DemoApp.Answer and ActivityThread.Dialogs already existing as the current tests probably use them. I should confirm that before running.